Bills always print with the form text of district 97 and tax type "S", whatever batch is requested. A batch whose bills belong to another district, such as 42, comes out with the wrong heading and the wrong discount dates. The form text should follow the batch the way program.php does. The district is the first two characters of the first bill's parcel. The tax type is that bill's own, or the first character of H1 when it is null or sorts below "!". A batch with no bills should keep the current defaults.

Right now the request sets formid to "TaxFormA" and then fixes mcode at "97" and taxtype at "S" before it opens boxconn on forms2print.db. It then opens the main connection and fetches the config row through ConfigFetchSite. After that it runs the shared-locals script, which sees everything in locals. Nothing looks at the bills of the requested batch, so the form text lookup always uses the defaults. The batch only affects which bills are listed, not which boxes of form text surround them.

The cause is simply that mcode and taxtype are constants here. program.php derives them from its first bill row, and this code never does. The fix belongs after the connection and config row exist and before the shared-locals script runs. I expect the form text to be read inside that script from the mcode and taxtype in locals, but I still need to confirm that nothing reads forms2print.db earlier. I also want the comment next to the defaults to say they only hold until the first bill replaces them.

I will take a single row with "select substr(parcel,1,2) as mcode, taxtype, H1 from taxbillstoprint where batch=? limit 1". I send it through an execute_query call site on conn, pass the batch in a PhpArray as a bound parameter, and fetch the row with fetch_assoc through its own call site, built the same way as ConfigFetchSite. I could look up form text bill by bill, or pass the batch into the existing procedure call the way the listing does. Both would stray from program.php, which decides once per batch from the first bill. A bound parameter also means a batch such as "7'" is just a value that matches no bills. It needs no extra escaping.

Edge cases. If the batch has no bills, fetch_assoc gives nothing truthy. I test firstbill with ToBoolean and leave mcode and taxtype alone in that case, so the defaults remain. If the row exists, I copy mcode and taxtype out of it with DeepCopy. A tax type that is null, or that compares below "!", is replaced by the first character of H1, converted to a string first. That covers an empty string as well as NULL. The comparison goes through PHP's Comparison.Compare, so it behaves as the loose comparison in program.php would. If H1 itself is empty, the tax type becomes an empty string, and the form lookup will probably find nothing. That is what program.php would do too.

Other work: the test database needs district 42 form text in forms2print.db beside district 97's. That means a box 2 heading and a "dates" box with different discount dates. The taxbillstoprint sample needs a batch 9 holding a district 42 bill whose tax type is NULL, so the H1 fallback is exercised. Copying an existing bill and changing its batch, parcel and taxtype keeps the rest of the row realistic.

The tests should pin down that batch 7 still carries district 97's dates ("Discount until Aug 31"). Batch 9 should show its parcel "42-01-00101-00-1", the heading "NORTHFIELD SCHOOL DISTRICT" and "Discount until Sep 15", and it must not contain the Aug 31 text. The existing check that "7'" yields no bills stays in place, and it also covers the no-bill path falling back to the defaults without an error.